The swipe-handling scripts use variable names that misdescribe their contents. In the vehicle slider, a counter named FrameRate actually counts how many frames the mouse has been held. In several scripts, a variable named CurrentPos (or CurrenPosition) is really the difference between the end and start positions of a drag. Elsewhere there are names like BadBoyRay, Galick and Verifyer that tell a reader nothing. This makes the swipe logic hard to follow and easy to misread. I want these names to say what the values are. Input behaviour must stay exactly the same.

In the vehicle slider's Update, a private int called FrameRate is reset when the press lands on btnSelect or btnReturn. It is incremented every frame the button stays down while CanSwipe is true. When it reaches 10, the swipe is resolved early; a release before 10 also resolves it. So the value is a count of frames held, not a rate, and the name invites someone to treat it as frames per second. In both resolution branches, End minus Start is stored in CurrentPos, yet the only use is comparing its absolute x against its absolute y to decide horizontal versus vertical. It is a displacement, not a position. I'll rename these to HeldFrames and Delta.

A pure rename is the right scope. Someone might be tempted to pull the duplicated branch bodies into a helper, or turn the literal 10 into a constant. I'm leaving both alone so this stays easy to review and carries no behaviour risk. The comparisons, the == 10 and < 10 bounds, and the Slide(-1)/Slide(1) calls stay character-for-character identical. Since both variables are private or local, nothing outside the class can depend on the old names. The trailing comments still make sense, though some column alignment may shift.

For consistency, the same cleanup belongs in the level-select and character-select scripts. CurrentPos and CurrenPosition become Delta, BadBoyRay becomes ray, and Galick becomes nameParts. Verifyer, which saves SlideLimit before it is bumped and restores it on out-of-range, becomes PreviousLimit. I should grep the project to confirm no serialized or reflected references use the old names. There are no new behaviours to test. A manual check that short flicks, 10-frame holds and button taps behave as before is enough to confirm nothing moved.